When an order is paid, the order is marked as paid and an operation log entry is written. Nothing records the payment itself, meaning how much was paid, by which payment type, and when. Reconciliation and payment history have to be rebuilt from the order row and free-text operation log descriptions. Each successful payment should leave a payment record holding the order, the payment type code and name, the amount (the order's amount due), and the payment date. The record should be written as part of the same payment operation, so it cannot get out of step with the order's paid state.

The order data-access class has SQL_PAY, which sets Is_Payed='1' together with the pay date and the pay type fields, but only WHERE Is_Payed='0'. The boolean from that update tells the business Pay method whether the order existed and was still unpaid. After the update succeeds, Pay writes an operation log through InsertOprLog. The payment type name shows up only on the order row and in the log's description text. No structured payment record exists. The Shop_Order_PayLogs table is meant to hold one. I believe it already exists, but I still need to confirm the table and its column types in the schema.

I'll add SQL_INSERT_PAYLOG and an InsertPayLog method that follows the pattern of InsertOprLog and takes the same SqlTransaction. I won't pass the amount in from the caller. Instead the insert selects Order_Charges from Shop_Orders, filtered by Order_ID. That keeps the recorded amount identical to the order's amount due, and Pay's signature stays as it is. Because the statement runs inside the transaction right after the paid update, it reads the current row. If the order doesn't exist, the select inserts nothing and the method returns false. Pay only calls it after the paid update has succeeded, so that case shouldn't occur there.

In Pay, the new call goes between the paid-update check and InsertOprLog. It uses the same payDate and trans.Transaction, and the summary comment changes to mention the payment record. Pay ignores the return value, just as it does for InsertOprLog. A test should check three things. A successful pay writes exactly one PayLogs row whose Pay_Amount equals Order_Charges and whose pay type and date match the call. Paying an already-paid order again adds no row. A rolled-back transaction leaves neither the paid flag nor the payment row behind.